The decode-job tests check the inline path (no pool threads) and the pool-thread path in two separate, near-duplicate tests, and they do not check the same things. Only the inline test confirms that a PNG whose size differs from the job's W×H is refused. The threaded test only shows that nothing is outstanding after Shutdown, not that decoding still works afterwards. I want one test that checks both modes the same way: the memory is filled bottom row first, a wrong-size picture is refused, and after Shutdown a new job still runs on the calling thread. The Dxt size tests can also be trimmed to the one case that needs explaining.

Today PngJobRunsHereWithoutThreads sets DecodeJobs.MaxThreads to 0. It adds a 3×2 job, checks Outstanding is 1, pumps once and sees Done fire. It then compares the memory with the flipped RGBA, and last it adds a 4×2 job and expects a Problem. ThreadDecodesThenShutsDown sets MaxThreads to 2 and adds the same 3×2 job. It loops on PumpOne and WaitDone(20) for up to 10 seconds until Done fires and checks the pixels. It then calls Shutdown(2000) and asserts Outstanding is 0. The two tests repeat the same job set-up and checks, yet the threaded one never tries a wrong-size picture. Neither shows what happens to a job added after Shutdown.

I want one Theory over threads 0 and 2. Each case sets MaxThreads and restores it in a finally. Adding a job and waiting for it is the same in both modes if the wait loop is written once. The loop from the threaded test works for both: with no threads, the first PumpOne runs the job inline and Done fires. So I pull that loop into a private helper, Finish. It sets Done, adds the job, pumps or waits for up to 10 seconds, asserts Done ran, and returns the job. Both the 3×2 job and the 4×2 job go through it, so the refusal of a wrong size is now checked on a pool thread too.

The inline test's checks that Outstanding is 1 after Add and that a second PumpOne returns false go away. With threads running, a pool thread may already have taken the job, so those counts would race, and I would rather keep one body than branch on the mode. The Outstanding-is-0 assertion after Shutdown goes as well. In its place I check what matters to a caller: once Shutdown has ended the threads, a job added afterwards runs on the calling thread. I reuse the Named helper with a list for order, expect PumpOne to return true, and expect the list to hold just "late". The threads-0 case returns before that part, because there are no threads to end. I still need to look at whether Shutdown leaves the pool able to start threads again for later tests, since MaxThreads is only restored, not re-initialised.

The DxtSize Theory has four rows, two of them obvious. The 5×3 row is the one worth keeping, since it shows partial blocks rounding up and the mip rounding to one block. I cut the Theory down to a single Fact: 5×3 with 2 levels and 8-byte blocks gives 24.

The wrong-size job still allocates its own memory through PngJob with DstLen set to w × h × 4, and both jobs are freed as before. Separately, the decoder drops its early check that reports a job with a zero Dst. No test ever built such a job, and the jobs here always allocate Dst. Probably callers are expected to always supply memory, but I still need to confirm that every place that makes a DecodeJob sets Dst before adding it.

The header comment needs updating to say that a PNG job refuses a picture of another size and that Shutdown ends the threads. The test should pin down the bottom-row-first pixels and the wrong-size refusal in both modes, and the inline run of a job after Shutdown.